The Example tool reads triggers from the catalog for ddl, but the Trigger it builds carries only the schema, name, comment, table, qualifier and text. The definer, the old/new row and table correlation names, the creation time, the timing, the event and the granularity are all dropped. I want to open a catalog trigger in the provider's property sheet, through a new `properties` command, and see it as the trigger designer would. That needs those fields filled in, with the catalog's one-letter codes shown as the designer's words, for example AFTER, UPDATE and FOR EACH ROW. The new command also needs to reuse ddl's catalog-reading helpers.

Today the Trigger(DataRow) builder in Ddl sets SchemaName, Name, OriginalName and Comment. It then calls SetTableSchema, SetTableName, SetTriggerQualifier and SetTriggerText from TRIGSCHEMA, TRIGNAME, REMARKS, TABSCHEMA, TABNAME, QUALIFIER and TEXT. That is enough to print a CREATE TRIGGER body, but a property sheet built on the object would show blanks for creator, definer, correlation names, timestamp, time, event and frequency. The new properties command reads objects "as ddl reads its original", so the trigger it hands to the sheet is this same object. Filling it here serves both paths.

I'll set CreatorName from TRIGSCHEMA. I'll call SetTriggerDefiner, SetOldRow, SetNewRow, SetOldTable and SetNewTable from the matching columns. CreationTimestamp gets set only when Text(row, "CREATE_TIME") is non-null, since Text already returns null for a missing column or a DBNull. The timing, event and granularity columns hold single letters on LUW/z/OS (B/A/I, I/U/D, R/S), and IBM i probably holds whole words. So I'll write a small helper, Spelt, that returns the first candidate word starting with the code. A one-letter code matches the first word with that initial, and a full word matches itself. Anything unrecognised is passed through unchanged, and null stays null.

The one trap is the ordering of "INSTEAD OF" against "INSERT". They sit in separate word lists (timing and event), so "I" resolves correctly in each context. The frequency should be "FOR EACH " plus the spelled granularity, but only when GRANULARITY exists. Otherwise it stays null, so I don't produce "FOR EACH " with nothing after it.

The Properties class lives in another file and needs Rows and Text. I'll make those two internal rather than copying them. A worthwhile test reads a catalog row with TRIGTIME 'A', TRIGEVENT 'U' and GRANULARITY 'R', and asserts that the trigger reports AFTER, UPDATE and FOR EACH ROW. A second case should check that a row lacking CREATE_TIME or GRANULARITY leaves those properties null.